The project fails to build because several wrapper properties and call sites hand interface-typed values, such as StoreManager's analyticsService and storeAnalyticsEventFactory, straight to IL2CPP.Il2CppObjectBaseToPtr, which expects an Il2CppObjectBase. The same pattern appears across other wrappers, including store, objective, statement and run-record types. These setters and argument packers should compile again and keep writing the same native references as before, with null still allowed.

Today the StoreManager setters for analyticsService and storeAnalyticsEventFactory get the object pointer with Il2CppObjectBaseToPtrNotNull(this), add the field offset, and store the new value through il2cpp_gc_wbarrier_set_field. The value is converted with Il2CppObjectBaseToPtr(value). The field types are probably interfaces, like the IGameplayEventBus, IStoreManager and IWhereStatement parameters elsewhere. C# has no implicit conversion from an interface to the Il2CppObjectBase class, so this call does not compile. The fix is an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each such argument. I use the fully qualified name so I don't need a using directive or risk a name clash. I also leave Il2CppObjectBaseToPtr's signature alone, because adding an overload there would affect every caller. I choose a cast over `as` on purpose. A null value still casts to null and is passed along, probably as a zero pointer, so null still clears the field. A value that is not an Il2CppObjectBase throws an InvalidCastException instead of silently writing null.

The same edit is needed in every file with this pattern: StoreInventoryGenerator, RunRecordFactory, HuntTargetObjective, ObjectiveDetailPanel, AndStatement, OrStatement, and others still to check. Tests should cover three cases. Setting a real wrapped instance should read back through the getter. Assigning null should clear the field. Passing an object that is not an Il2CppObjectBase should throw instead of storing anything.